The main form drives the scanner screen while a scan runs, but the scanner control does not offer everything the form needs. The form hands over progress counts, the current item and per-category threat levels. It needs to stop a scan that was cancelled before the scan screen appeared, without prompting the user. It needs to clean the items still selected in the results. It needs an icon for each category's threat level. Until the control provides these, the form cannot work with it and scan cancel and clean do not work.

Today ucScanner shows progress through the webScaner page and has a stopScan path that logs failures through utils.WriteToFile. The main form probably writes progress into label fields on the scanner, such as total files, counter, current item and the four threat levels. The page already draws its own counters, so I won't lay these out on the control. Plain public Label instances created at field initialisation are enough to give the form somewhere to write. That is simpler than adding designer controls that would then have to be hidden or moved around the browser.

For a stop asked for before the scan screen is up, I don't want the confirmation that the normal stop path probably shows, since the user has already decided. btnCancelScan_Clicked sets BStop, marshals DisplayStandByScanResult onto the browser's thread through UIThread so the page shows the stand-by result, and then calls DisableStopScanButton(true). CleanSelected passes false to oScanEngine.RemoveSpywares, pumps messages, and logs any exception through utils.WriteToFile as stopScan does. Swallowing the error matters because the caller is UI code, and an unhandled throw there would take the form down. Quarantine or delete stays up to the engine's settings.

ReturnThreatImage maps 0 to ok_alert, 1 to alert_red and 2 to alert_icon. Everything else, including negative values, falls to info, so an unexpected level never returns null. On the shields side, the host shield button should also show the saved setting while the monitors are stopped for a clean.

A test should pin the four cases of the image mapping and check that btnCancelScan_Clicked leaves BStop true.